In BackgroundVoronoiNoise, the lookup of the BackgroundPartNoise component in Awake and in RefreshInternal wraps the result in a cast that does nothing. This adds noise and may trip compiler or analyzer warnings. Remove the cast without changing behavior.

Both Awake and RefreshInternal assign backgroundPartNoise from GetComponent<BackgroundPartNoise>(), and both wrap the result in an explicit (BackgroundPartNoise) cast. The generic GetComponent already returns that exact type, so the cast converts nothing and has no effect at runtime. It only clutters the code and may draw a redundant-cast warning from analyzers. The fix is to drop the cast at both call sites and keep everything else as it is.

Behavior stays identical. If the component is missing, the result is still null either way, so RefreshInternal still goes on to read NeedsNextBaseColor and TextureReadyOrWillBeCreatedInstantly with the same null-handling as before. In Awake, the assignment still runs before base.Awake(). I'm not adding a null check or caching the lookup here, because that would change behavior and belongs in a separate change. Other files may hold the same pattern and still need a look, but this class needs nothing more. No new test is needed; existing behavior should simply hold.